Some of the code in the protocol library departs from our formatting conventions. Single-line XML doc summaries put the text on the same line as the tags. Lock statements guard a single statement without braces, and some property getters are squeezed onto one line. A few places also use C# 8 using declarations instead of using blocks. Please bring Session and the related classes into the common style, with no change in behaviour, so reviews and diffs stay consistent and readable.

In Session, the doc comments on the class, on Connected and on Closed are one-line summaries. SessionsGetter's getter is written as a single line: lock on Sessions, then return Sessions.ToList(). Clear locks and clears on one line without braces. This all works. It just clashes with the house style of multi-line summaries and braced blocks. The same patterns appear in MulticastGroup, IpAddressArithmetics, the MGS configuration store, the UVX extender and elsewhere. There are also using declarations around SwitchingManagerContext that I will turn into explicit using blocks, so the disposal scope is visible.

I treat this purely as reformatting. I keep each lock on the same object. I keep the ToList snapshot inside the lock, so callers still get a copy taken under the lock. I leave the wording of every summary exactly as it is. For the using blocks I need to check that SaveChanges and all the database work stay inside the braces. Then the context is disposed at the same point it was before, at the end of the enclosing block. No logic changes, so there is nothing new for tests to assert. The existing tests should pass untouched, and a build with no new warnings is the real check.